Reading the list of section names from an INI file does not work when the add-on runs under Mono. The call needs a null section and a null key, and Mono cannot pass those as strings. Users on Mono need the section enumeration to work the way it does on .NET.

SBOHandler declares GetPrivateProfileString from kernel32 with every argument except nSize as a ByVal String. Passing Nothing for both lpApplicationName and lpKeyName is the documented way to have the function return all section names, null-separated. Under Mono, a null ByVal String is not marshalled through as a null pointer, so that call does not get a section list. I could rewrite the lookup to parse the INI file by hand. I would rather keep the Win32 behaviour and add an overload of the same declaration that takes section and key as IntPtr. Callers then pass IntPtr.Zero, which reaches the API as a genuine null on both runtimes.

The existing String overload stays for ordinary reads. Overload resolution picks the new one only where IntPtr arguments are given. The section-listing caller probably still needs a look so that it passes IntPtr.Zero rather than Nothing. A test should check that enumeration returns every section name from a sample file.